On Android the launcher window starts with no background image. The loading picture ships inside the APK, but the launcher never shows it. Players should see it while the launcher checks for updates, and it should not be fetched from the update server.

In the Android launcher test, the APK holds the res entries and the code entry. The launcher extracts a.txt and b.txt, skips the code entry, and asks the server only for version.manifest. Nothing sets the window's background. The loading image probably lives at assets/image/zwwxloading.png inside the package. On Android, Application.dataPath is the APK itself, so a plain file path under it cannot reach that entry. The launcher has to open the package and read the entry the way it already reads assets/res. Doing that is better than asking the server for the image, and better than copying it out to the writable root first: the image is needed before any update work starts, and it must cost no network request.

I will add a PNG entry to the test APK and assert that ClauncherWindow.Instance.Bg.mainTexture is not null after launch. The entry holds only the eight-byte PNG signature, so I still need to check how texture loading behaves under the test host. The same test should keep proving that only version.manifest is requested, so the image adds no traffic. It should also prove that res/Data is still not extracted. A missing image should probably leave the launch running without a background rather than fail it.